When I pick a date on the watch date picker that has no staff entries, the list empties and the info panel appears, but the header at the top keeps showing the date and details of the day I was on before. That makes it look as if the empty list belongs to the old day. The header should always match the date that is selected, whether or not that day has any rows. This should hold everywhere the main form reloads a day: changing the date, stepping days, the "today" action and refresh.

Today every place that reloads a day works the same way. It calls LoadMitarbeiter with the date and, only when that returns true, calls LoadModule and LoadHeader. By its summary, LoadMitarbeiter returns false only when the table has no rows, after showing the info panel. A null table still returns true. So on an empty day the header is skipped and keeps whatever the previous date left in it. The modules are meant to be skipped there, since there is nothing to attach them to. The header belongs to the date, though, not to the rows.

The fix is to move LoadHeader(dtpWache.Value) out of the if block at every call site. LoadModule stays conditional. I could fold the header call into LoadMitarbeiter, but that would mix header loading into a function whose job is filling lvPersonal and the type filter. Callers that load modules themselves would also lose control of the order. Keeping the call at the sites is the smaller change. I also need to update the summary of LoadMitarbeiter so it says the header loads for any day.

Two edge cases need a look. One call site passes DateTime.Now to LoadMitarbeiter but dtpWache.Value to the module and header loads. If the picker has not been set to today at that point, the header shows a different date than the list, so that still needs checking. LoadHeader also has to handle a date with no data without throwing. It probably does, but I should confirm it. A test should select an empty date after a populated one and assert that the header reflects the new date while the modules are not reloaded.